The planet selection buttons on the starmap are not connected to anything. They do not know which planet they stand for or which manager to report to, and nothing starts out selected. Each button should select its own planet, and the first one should be active when the scene opens.

Right now the planet manager only holds a reference to the starmap and the current planet. It sets `currentPlanet` when `selectedPlanet` is called. Nothing hands the planet buttons their targets, so a button cannot call back with its planet. I'll expose two parallel inspector arrays, `buttons` and `planets`. In `Start`, each `planetButton` gets this manager through `getTargetManager` and gets its planet through `setPlanetTarget`. Wiring the buttons from the manager keeps the pairing in one place, instead of having each button look the manager up for itself.

The arrays are matched by index, so `planets` must be at least as long as `buttons`, otherwise `Start` throws. I guard the `setInitial` call on the first button with a length check, so an empty setup is fine. I still need to confirm that `planetButton` has those three methods and what `setInitial` does. A test should check that clicking a button ends in `selectedPlanet` with the matching planet, and that the first button starts out selected.